Some names in the gamepad input class are hard to follow. The field holding the controller index is called `jy`, which tells a reader nothing, even though it feeds every Raylib gamepad call, the display name and the binding checks. The first parameter of the aim-lock helper also has a name that doesn't fit how the rest of the code talks about that angle. In the tutorial, the parameter of `SaltarA` is called `acto`, while its doc comment talks about a line of the script. Rename these so they say what they hold. Behaviour must stay exactly the same.

`MandoControl` stores the gamepad number it was built with in a private readonly field named `jy`. It uses that field everywhere it talks to the hardware. It gets passed to `IsGamepadAvailable` for `Conectado`, to `GetGamepadAxisMovement` for both sticks and the triggers, to `IsGamepadButtonDown` for the d-pad, and to `Atajos.FlancoPad` for the three actions. It is also exposed through `Indice` and turned into the one-based label in `Nombre`. The constructor parameter is already called `indice`, and the public property is `Indice`. So the only odd name is the field that sits between them, and nothing in the name `jy` hints at that link.

I'll rename the field to `_indice`. That matches the underscore style of the other private fields (`_lanzar`, `_blanco`, `_despegue`, `_mira`), and it lines up with the constructor argument and the property. I could have dropped the field and made `Indice` an auto-property read everywhere. But every other piece of state in the class is a private field, and I don't want to change the shape of the class in a pure naming pass. The constructor still sets `_blanco = -1` the way it does now, and I leave that alone.

The second rename is the first parameter of `Enganchada`. Here is what that parameter does. If there is no target and `_despegue` has run out, it is returned as-is. While `_despegue` is still counting down, it is blended with `_mira` at 0.35. When a target is locked, it is blended toward the rival's angle using `Pegado`. It is the aim value the caller hands in before the lock-on assist is applied, and I'm giving it the name `lograda` so it reads the same way as the surrounding aim code. `Enganchada` is private, so the only callers are inside this class. I'll still check that none of them passes the argument by name. If one does, it has to be updated too.

The same kind of mismatch is in `Tutorial.SaltarA`. Its summary says it skips to a line of the script, but the parameter is `acto`. I'm renaming it to `renglon` and updating the `paramref` in the doc comment along with the `Clamp` call that uses it. This method is public, so any caller that writes `acto:` as a named argument would stop compiling. I need to search for that. Positional callers are not affected.

There are no edge cases that change behaviour. Every use of `jy` becomes `_indice` with the same meaning. The dead-zone values of 0.26 and the trigger threshold of 0.35 stay as they are. The rule that the stick wins over the d-pad stays. The edge detection in `Gatillo` stays. The thing to watch for is a leftover `jy` somewhere. The compiler will catch that, because the old field no longer exists. The other risk is a local variable or parameter that shadows `_indice`, and with the underscore prefix that is unlikely.

Since the goal is no change in behaviour, the useful checks are the ones that already pin it down. A `MandoControl` built with index n should report `Indice` as n and a `Nombre` ending in n + 1. Reads should go to that same pad number. `SaltarA` should still clamp out-of-range values into the script's bounds. If tests already cover these, they should pass unchanged, and a full build confirms nothing else referred to the old names.